The board-setup form calls its connect, disconnect and board-data callbacks through fields with cryptic names (gs, gt, gu, gv). Nobody reading the form can tell which delegate does what, so wiring or debugging the unit connection is error-prone. The callback fields should have names that say what they are for, and behaviour should not change.

Right now ConnectUnit invokes this.gs when it is non-null, and DisconnectUnit does the same with this.gt. GetBoardDataEnable returns false unless this.gu is set and returns true. GetBoardData calls this.gv to get an array of NX_Fit_Lib.Data.UnitInfo and builds an ExtensionBoard jagged array from it. The names carry no meaning, so I'm renaming the fields to evh_Connect, evh_Disconnect, evh_GetBoardDataEnable and evh_GetBoardData. That matches their roles and gives them a shared prefix so they read as callback handlers.

I'm keeping the null-check-then-invoke pattern exactly as it is, including the short-circuit in GetBoardDataEnable, so behaviour with unassigned handlers does not change. The field declarations, and any public events or properties that wrap them, need the same rename. So does every caller elsewhere that assigns these delegates, or the build breaks. A grep for the old names should come back empty. A test should check that each wrapper does nothing, or returns false or null, when no handler is set, and that it calls the assigned handler when one is.